When local data loads at startup, the localized string table is never filled. Every GetText lookup falls back to its raw key, and the language is never chosen from the saved setting or the device language. Text should load with the rest of the game data so the UI shows real translated strings. Separately, gem grants that don't count toward achievements should not need an explicit false.

LocalDataRead reads hero, monster and wave data and more, but never reads the text table. TextManager.GetText returns the key itself when the table is missing. LoadText is where m_eCountryCode is set, from the "LanguageSave" PlayerPrefs value or from the system language. So until ReadTextData runs, labels show keys and the language is whatever default m_eCountryCode holds. I'll call ReadTextData first in LocalDataRead, ahead of the other readers, since later steps may well need text or the country code. I still need to check that nothing else already calls it, so the table isn't built twice. A test should confirm that after LocalDataRead, GetText on a known key such as "MissionRewardGetText" returns a translated string and m_eCountryCode follows the saved preference.

AddMagicStone gets a default of false for AchievementFlag, matching AddSpecialMissionValue's new default of 1. Existing two-argument calls keep working. I'm also dropping the UnityEngine.UI and GameAnalyticsSDK usings, which look unused since labels are NGUI types. A build will confirm nothing here still needs them.